The group edit dialog copies its five text box values into the group record with redundant ToString() calls on values that are already strings. This is noise in the code. The assignments should read plainly, with no change to what gets stored or when.

When the dialog confirms, it copies gruppeTextBox1 through gruppeTextBox5 into dsGruppe's Name, PCW_Kennwort, WIN_Benutzer, WIN_Kennwort and WIN_Domaine, calling ToString() on each Text value. Text is already a string, so each call returns the same value and only adds noise. Dropping the calls gives the same stored values. The behaviour the comments describe stays as it is. The record is still changed only after every check has passed, and setting DialogResult to OK still tells the caller to save.

One edge case needs a thought. If Text were ever null, ToString() would throw, and a plain assignment would instead store null. I'd expect a WinForms TextBox to return an empty string rather than null, but that is worth confirming. A similar cleanup, a redundant int cast on MousePosition, goes with this in another file. A test should check that confirming the dialog stores exactly the typed text in all five fields.